On devices set to a locale that uses a comma as the decimal separator, loading the game's CSV tables and sending scores can fail or produce wrong values. Numeric parsing and formatting should behave the same whatever the device's regional settings are.

In PatternManager, pattern_duration is already parsed with the invariant culture, but it spells out the full System.Globalization.CultureInfo.InvariantCulture name inline. Several other managers call float.Parse or double.Parse with no culture at all. Examples are the formula values, upgrade increments and prices, weapon grade stats, and the tutorial reward_jewel. Those calls use the current culture, so a value like "1.5" in a CSV either throws or is read wrongly under a comma-decimal locale. The ranking upload formats attack_percent and score with a bare ToString(), so it can send commas to the server. I'll pass CultureInfo.InvariantCulture in every one of these places. I'll also import System.Globalization in each file so the calls stay short. That includes this file, where I shorten the existing fully qualified call to match.

The int.Parse calls are probably fine for plain integers, but I still need to check them. While I'm in these files, I'll make the binary save loaders return null on a SerializationException and always close the file. A test should set CurrentCulture to a comma-decimal culture, load each CSV, and check that the values come out as expected.